The test driver's "park" and "rival" commands each carry their own copy of the loop that sends a trigger-enter for the spot's four corners to a vehicle's collider. The duplication makes the two paths easy to drift apart. Both should share one piece of logic for a vehicle entering the spot, with unchanged behaviour.

Right now the "park" case zeroes the driven car's Rigidbody velocity. It then loops i from 1 to 4 and sends "OnTriggerEnter" to each "Corner i" object, passing Car ()'s Collider. The "rival" case runs the same loop with Find ("Rival")'s Collider. Only the vehicle differs. I'll pull the loop into a small static helper that takes the vehicle GameObject and resolves its Collider itself, placed beside the other helpers such as Wait. Each case then becomes a single call.

One small difference comes with this. "park" used to call Car () once per corner, which walks from the Main Camera through CarCameras.target each time. Now it resolves the car once, before the loop. That should be equivalent unless something inside a corner's trigger handler changes the camera target partway through, which is probably not the case but is worth a look.

The velocity reset stays in "park" only, since "rival" never did it. A test should check that after "park" and after "rival" all four corners receive exactly one trigger-enter with the correct collider.